A scan fails outright when the sorting service returns an empty chute number on any device other than PDD, where no "153" fallback fills it in. The same happens when the interception field DA_TOU_BI is missing, because the outer catch turns the whole scan into a false result. Scans should also judge reply time against a 400 ms default when no lattice timeout is configured, and not send every reply to the timeout path. The aim is for scans to keep flowing and report correctly when the service leaves these fields out.

Right now the lattice handler calls `int.Parse` on `data.LATTICE_NO` and passes the result to `SwingArmOrder`. An empty value reaches that call whenever the device is not PDD, because only PDD replaces an empty chute with "153". `int.Parse` then throws, and the outer catch marks the whole scan as failed, even though the rest of the response (currentGeKou, the white-list flag, the interception message) is usable. My fix is to parse with `int.TryParse` and send the swing arm order only when the chute is a real integer. I prefer this to substituting a default chute number, because sending a made-up lattice to the arm would physically misroute a parcel. Skipping the order means the arm does nothing for that waybill, and I think that is the honest outcome.

Both interception checks, in the normal branch and in the exception-status branch, call `DA_TOU_BI.StartsWith("-")` directly. A reply without that field hits a null reference and fails the scan through the same outer catch. I use `?.StartsWith("-") == true` so that a missing value counts as "not intercepted" and execution falls through to the existing else paths.

The timeout check compares `endT` with `Global.GlobalConfig.LatticeOverTime`. I'm coalescing that value with 400, which means the setting is probably nullable, or is becoming nullable in the config class. That needs confirming alongside this. If the setting is null, a lifted comparison evaluates to false, so every reply would take the timeout branch unless `IsTsMode` is set. Coalescing with 400 matches the default the comment already describes. Any other place that reads `LatticeOverTime` should get the same treatment, and that still needs a look.

Tests should pin these cases down. An empty or non-numeric LATTICE_NO on a non-PDD device must not throw and must not invoke `SwingArmOrder`. "153" and other numeric chutes must still invoke it with the parsed value. A null DA_TOU_BI must not fail the scan in either branch. With LatticeOverTime unset, a 300 ms reply should take the normal branch and a 520 ms reply should fall to the timeout branch, and `IsTsMode` should still force a reply through.